The start-up and settings tests for the network speed gadget do not check the behaviour-settings dialog at all. Nothing proves that values chosen there reach the program: minimum speed, wait seconds, power control, the send-plus-receive total, and display mode. Nothing proves that closing the gadget writes them to 回線監視.ini. Nothing proves that the help text files sit next to the exe, or that asking for a missing help file shows a warning and returns. I want tests that cover these. The ini path is also needed by other test classes, so it should be defined once and shared.

Today StartAndSettingsTests keeps its own private IniPath built from AppDir. The new display and monitoring test classes also delete and read 回線監視.ini. A per-class copy would just be repeated in each of them, so I am moving IniPath into the shared UI module next to AppDir and dropping the class field. The existing tests in this class keep working unchanged, because they reach the module member by the same name.

The behaviour-settings dialog opens modally from 動作設定ToolStripMenuItem, so PerformClick blocks until the dialog closes. To drive it, I start a Windows.Forms.Timer before the click. Its Tick runs inside the dialog's message loop. In the handler I stop the timer first so it fires once, then set values on frmSetting and close it: numMinimumSpeed to 50, numWaitSeconds to 300, cmbPowerControl index 2, chkGoukei_Speed_Flg on, rdoDisplay_Mode_Flg5 on.

After PerformClick returns, I check three things. The module globals should read MinimumSpeed 50, WaitSeconds 300, cmbPowerControl_Flg 2, Goukei_Speed_Flg 1, Display_Mode_Flg 5. Timer1 on Form2 should still be enabled, since closing the dialog must not leave monitoring stopped. Then I close Form2 and read the ini outside the UI run. It should contain each key=value line. I delete the ini before and after so this test does not leak settings into others. Whether closing frmSetting copies the control values into the globals is something I still need to confirm in the form code. The test will pin it either way.

For help, I assert that readme.txt and ご利用者様向けの説明書.txt exist in AppDir. That guards the build from forgetting to copy them beside the exe. For the missing-file path, I call Help_File_txt_Open with a name that does not exist. This probably shows a modal message box, and it blocks the same way. A timer polls Application.OpenForms for a form whose title ends in "の喪失", records its title, and closes it. Unlike the settings case, the timer keeps ticking until the box appears, because I cannot assume it is up within the first 100 ms. Then I assert the title is exactly "無い.txtの喪失". If the message box is not listed in OpenForms, the poll never finds it and the test would hang. That needs checking when I run it.

The UI helper's WaitFor also gains an optional pump flag that calls DoEvents. The monitoring and display tests need Form2's timers to tick while they wait. The default stays False, so existing callers keep their current behaviour.